Several variable names in the TaskTracker main form code say the wrong thing, and that makes the drag-and-drop and context-menu code hard to follow. The field that holds the time entry under a right-click is named as if it were a dragged entry. Yet the edit, split, select and "keep" menu handlers all read it. The task found under the drop point is called item text. The title taken from dropped text is called files to import. Each should be named for what it holds, and nothing should behave differently.

The form keeps a TimeEntryView field called draggedEntryView. It is set in the calendar day view's mouse handler only when the right button is pressed, using GetTimeEntryAt at the clicked time. When it comes back null, the new-entry menu item is enabled. Elsewhere, OnEditTimeEntry, OnSplitTimeEntryClick, the select-entry handler and KeepSelectedEntry all read it. So it is the entry the context menu acts on, not something being dragged. In the list box drop handler, the Task returned by GetTaskAtPoint is stored in itemText. It is then compared by ID with the dragged task and used to find the drop index. In the string-drop branch, the subject pulled out by UiHelpers.GetSubjectFromString sits in filesToImport and is passed to AddNewTask as the new task's title. Each name points a reader toward the wrong meaning.

I will rename the field to contextEntryView, and the two locals to targetTask and title. I am not going to split the field into separate "dragged" and "context" fields. Nothing in these handlers assigns it during a drag, so a second field would only add state. Because the field is private and used across several partial-class files, every use has to change together. That means the declaration, the right-click handler, KeepSelectedEntry, edit, split and select. I should also search the project for any leftover draggedEntryView reference, since one missed spot breaks the build.

Behaviour must not change. The same null checks stay, the self-drop early return stays, and the index search by ID stays. No new test logic is needed. An existing check could confirm that right-click, then edit, split, keep or paste, still acts on the clicked entry. It could also confirm that dropping text still creates a task titled from the subject.